The test scene lists Forest first and gives Beginning a block count of 0, relying on the first entry to stand in for Beginning's count. The fixture should state Beginning's real count explicitly, so the first scene spawned is verifiably a Beginning block.

The fixture builds level.realBlockCount with Forest first and Beginning at count 0. A comment explains that SerializedFiles takes the Beginning blocks' count from the first entry. So the order of the list carries meaning, and Beginning's own zero is misleading. The matching test only asserts that "Forest/" appears after the first SceneTrigger touch, which says nothing about Beginning. I want Beginning to be its own entry with count 3, listed first, and the order-dependent comment dropped. Probably the loader now needs to look up the count by world name, and I still need to check that. I won't keep the trick with a better comment, because the hidden rule is the confusing part.

The test should pin down that the first trigger shows "Beginning/\d at x 20" and the next shows "Forest/\d at x 40". I also need to check that three Beginning block assets exist for the loader to cache.